In the music loader, the per-channel event list is called `currentSong`, and its comment says it holds the "current song being read". It actually holds one channel's events before they go into `s.channels`. The misleading name makes the loading loop harder to follow and maintain. It should be renamed to match what it holds, with no change in behaviour.

Inside the loop `for (int i = 0; i < 8; i++)`, the code creates a fresh `List<MusicEvent>` on each pass. It fills the list with events whose `xdraw` comes from the running `xpos`, and the `else` branch fills it with events whose `width` is set from `xwidth`. It then appends the list to `s.channels`. So the list holds one channel, yet it is named `currentSong` and commented as the current song. That is confusing, because the song itself is `s`, and the loop's own comment says "read each channel".

I will rename it to `currentChannel` and fix the comment. The name matches `s.channels` and the loop comment. It is only a local rename, so the two `Add` calls and the final `s.channels.Add` need updating. Nothing outside the method should change, though I still need to check for other uses in this method. No new test is needed. Existing loading tests should still pass and should still show eight channel lists with the same event positions.